Asking for the top player level always comes back empty or falls through to the default. The action name and XP lookups never return the last entry in the Levels config. That entry is the highest level, "_1v1Cat_Superstar" with a 1v1Cap of 25. Both lookups should treat the final level as valid.

Both level lookups in HTR2GlobalConfig read the "Levels" list from ConfigKeyValues directly and index it as levels[lLevel-1], because levels are 1-based, the same convention the comment gives for CalculateTrophiesForLevel. The guard before indexing is lLevel < levels.Count, which is off by one. When lLevel equals levels.Count, the index levels.Count-1 is the last valid element, but the guard rejects it. The top level therefore falls through as if it were missing.

I'm changing both guards to lLevel <= levels.Count rather than moving the index. The 1-based subtraction is right, and only the bound is wrong. Neither guard checks for a level below 1, which would still reach a negative index. That edge is separate from this fix and probably worth a look. A test should pin the top level by asserting GetActionName(20, "Name") returns "_1v1Cat_Superstar" and GetActionXP(20, "1v1Cap") returns 25. The existing mid-level assertion should stay.